When a product is configured to print a separate slip on a printer that has no print queue on the machine, the print manager fails under Mono instead of handling it. It should log the bad printer in the error grid and still print the normal kitchen ticket, whether items are joined or not and for both 80mm and 58mm rolls.

Today each print path in frm_gerenciado_impressao assigns impressora_produto_imprimir_1 straight to ImpProduto1.PrinterSettings.PrinterName and then checks IsValid. On Windows that setter accepts any name and IsValid returns False, so the error routine runs and the loop goes on. Mono's setter throws for a name with no queue, so the check is never reached. I could wrap each assignment in a Try, but the comments already describe IsValid as the gate. The simpler fix is to keep that flow: pass the name through a small helper that returns it only when it appears in PrinterSettings.InstalledPrinters and returns "" otherwise. An empty name gives IsValid False, so the existing error path runs unchanged. Every variant (joined or split items, 80mm or 58mm) sets the name this way, so each one needs the helper. frm_cad_caixa does the same thing with wPortaSaida for kitchen cancellations, so I'll apply the same InstalledPrinters check there inline.

The test should set juntar_itens and tamanho_bobina across all four combinations. It gives product 1 a slip aimed at an unknown printer, "SEM FILA9", and adds a second item. It then asserts that COZINHA printed exactly one ticket containing both items, and that DbgErro holds exactly one non-new row.